Uploaded Excel workbooks pile up on the server. After an order or ship-to upload is read into a table, the saved copy is left in the uploads/excel folder. It should be removed once it has been read, so the folder doesn't grow without bound. The web tests should check that the file is gone rather than that it is still there.

Today GetExcelData saves the upload under a name built from the base name, a timestamp and the extension. It reads the file with ExcelToDataTable and then calls Directory.Exists and Directory.Delete on the file path. That check never matches a file, so nothing is deleted. The existing web test even depends on this: it asserts that a file starting with "orders" is still present. The fix in the helper is to test with File.Exists and remove with File.Delete, in both the plain upload and the ship-to upload. Since the read now rethrows on failure instead of returning null, a bad upload probably leaves its file behind, and that needs a look.

For the test, I flip the assertion to DoesNotContain and rename it. A fixed "orders" prefix is fragile: a leftover file from an earlier run, or from another test uploading "orders", would make the absence check fail for reasons unrelated to this code. So I give the upload a Guid-based name and look only for that prefix. The ship-to half keeps checking the zero-padded "0001234567" value.